Across the dynamic calculation domain code, result brokers keep casting `FLDResultDataConnection` to `ResultDataConnectionBase` before reaching `DomainDataSet` or `ResultRecordDataBroker`. In the headloss lookups they do this just to fetch the "BoundingHydraulicGradeResults" broker. The casts add clutter, tie the code to a concrete class, and would fail at runtime for any other connection implementation. They should go, with behaviour unchanged.

In both headloss methods here, the code gets the "BoundingHydraulicGradeResults" broker by casting `FLDResultDataConnection` to `ResultDataConnectionBase` and calling `ResultRecordDataBroker` on it. One other broker being cleaned up in the same pass already reaches `DomainDataSet` through the property with no cast. That suggests the declared type of the property probably already exposes these members, so the cast is redundant. I still need to confirm that `ResultRecordDataBroker` is declared on that type and not only on the base class. If it is not, dropping the cast won't compile, and I would have to widen the interface rather than keep the cast.

The change is to call through the property directly in both places. The single-step method and the array method, which probes step 0 and then reads every step, keep their NaN handling exactly as it is. I'm not adding a helper to cache the broker, because that would go beyond a cleanup. The matching casts in the sibling brokers get the same treatment. No new tests are really needed: a build plus the existing headloss results for a known scenario should pin down that the values, and the NaN results, are unchanged.